Each event test class keeps its own copy of the same helpers: a delayed tap, the current page name, a reflective field reader. The classes also repeat the same flows, such as opening an event from the list and playing a live to its result. The copies have already drifted apart. I want these shared in one place so all event tests act alike and new ones stay short.

In EventScreenTests, TapLater sleeps 250 ms and runs one frame before Player.Host.Tap, because ButtonComponent drops a tap that comes within 0.1 s of real time after another. Page reads the current panel's panelName, and Field<T> reads a field by reflection on the exact type only. GrowthEventTests has its own Field that walks BaseType, and RaidEventTests and LiveItemEventTests hold the same copies, so the one name already behaves differently from class to class. I am moving these into a static RunningGame class. Each test pulls them in with `using static RunningGame`, which keeps the call sites unchanged and avoids writing a prefix at every tap.

The shared Field should probably walk base types, so that callers that need inherited fields keep working. EventScreenTests only loses its private copies, and its calls now resolve to the shared helpers. The other classes also use the shared PageButton, TapEventInList and PlayEventLive. The existing event tests are the check: they must still pass, and the growth test in particular should still reach its mission assertions after PlayEventLive.